Several places in the spreadsheet UI code use meaningless local variable names like `num` and `flag`. That makes loops and conditions harder to read and review. In the conditional-formatting dialog, the loop that fills the style combo box should name the count it iterates to after what it holds, and its behavior must not change.

The dialog first adds a fixed set of localized style names to `_StyleCollection`, ending with red text, red border and custom format. It then stores `_StyleCollection.Count` in a local called `num` and loops from zero up to that value, copying each entry into `comboBoxStyleInfos.Items`. The name `num` says nothing about what is being counted, so a reader has to look back up to learn that the bound is the number of styles. I am giving it a descriptive name, `styleCount`, and keeping everything else as it is.

I considered dropping the local and iterating `_StyleCollection` directly, or assigning it as the items source. Either would be a behavioral edit, and this is meant to be a pure rename consistent with the same cleanup elsewhere, such as `columnCount`, `paragraphCount` and `subtotalFound`. The count is still captured once before the loop, and the bounds, order and handler wiring stay the same. Existing dialog tests should keep passing, and the combo box should list the same items in the same order.